The legend tree node presenters still take the old IPluginGui in their constructors. The plugin GUI is now represented by a GuiPlugin type in SharpMap.Api. These presenters need to accept that type so the legend view builds and can be wired up with the current plugin GUI again.

ThemeItemTreeViewNodePresenter has two constructors. One is parameterless and passes null to its TreeViewNodePresenterBaseForPluginGui base. The other takes an IPluginGui and forwards it to the base. The wider work moves the plugin GUI abstraction, and shared interfaces like IStyle, into SharpMap.Api. MapLayerLegend already switches to SharpMap.Api.IStyle, and the sibling presenters for VectorStyle and ITheme switch their constructor argument to GuiPlugin. This presenter has to follow the same pattern. Otherwise its argument type probably no longer matches what the base constructor expects. The fix is to change the parameter type to GuiPlugin and add a using for SharpMap.Api. I keep the existing usings, since SharpMap.Styles and SharpMap.Rendering.Thematics are probably still needed for the vector style and theme item types.

The parameterless constructor stays as it is and still passes null, so construction without a plugin GUI is unchanged. The places that instantiate these presenters probably pass the old type and still need a look. A test should construct the presenter with a GuiPlugin and with no argument, and confirm the node label and image behave as before.